The customer-dialog test sets 分类 (ClassId) by writing EditValue directly, which never happens in real use. Users drop down the look-up and click a row, and bugs in that path go unexercised. The test should select the class the way a user does.

Right now the test fills the dialog field by field. For ClassId it assigns EditValue = 1 on a BaseEdit, which bypasses the popup entirely. Whatever the look-up does when a row is chosen (its selection handling, closing the popup, committing the value) never runs. A regression there would pass this test while users hit it. TypeId gets the same direct assignment, but I am leaving it alone for now.

I will fetch ClassId as a PopupBaseEdit instead and call ShowPopup. Then I find the single DataGridView inside its PopupForm and compute the centre of the first cell. I drive OnMouseDown, OnMouseUp and OnMouseClick through the Call helper, finishing with Application.DoEvents so queued messages settle. I prefer invoking the protected handlers over synthesising real input, because it stays deterministic without a visible desktop. Single() pins down that the popup hosts exactly one grid. The first row must map to a valid class, probably the same one the old value 1 chose, and the test's later checks should confirm the clicked row really lands in ClassId.